A request can return before its reply has actually arrived. One event signals both acknowledgements and reply completion, so an acknowledgement that lands after the last reset wakes the reply wait early. The wait should end only when the reply is complete or the request has failed. A reply that finished before that reset must still be picked up rather than waited for until the timeout.

Right now the send path resets _packets and _totalBytesReceived, pushes the chunks, and then calls WaitForResponse, which does a single _sendEvent.Wait with the timeout. The code that finishes receiving clears the packet state and sets _sendEvent. That same event also signals acknowledgements during sending, and the existing comment already admits the problem: a late acknowledgement after the last reset sets the event, and the wait returns with no reply. The opposite race matters too. If the reply completes before the final reset, the Set is wiped out, and we wait until the timeout even though the reply is there.

Splitting this into two events would mean touching every place the ack path waits and sets. Adding a volatile _replyComplete flag is smaller. It is cleared alongside the per-request reset and set just before the completion Set. WaitForResponse then loops while the flag is false. It waits, breaks out if _requestException is set so the existing error path still throws, and otherwise resets the event and waits again. Because the loop checks the flag first, a reply that arrived before the reset returns at once. Each pass gets the full timeoutMs, so a stream of stray acks can stretch the total wait. I accept that. Tests should cover three cases: a late ack must not end the wait early, a reply completed before the reset must return without timing out, and a failure must still throw.